The digital (fingerprint) list table names its biometric-type column "tipo". Wherever the data is consumed, the field should carry the name "tipo_biometria" instead. That way the type travels under an unambiguous column name and does not clash with other "tipo" meanings.

DataTableListaDigitais defines its columns in the constructor, and among them is "tipo" as an Integer. When a row is added, it sets linha("tipo") = CInt(tipo) next to the template code and the pessoa_id lookup. The column name is generic. It probably has to match a database column or a receiving structure that expects "tipo_biometria". I'll rename it in both places, the Columns.Add and the row assignment. I won't add a second column, because the table should expose a single, clear name for the value.

The method parameter stays named tipo. Only the column key changes. Anything that reads the column by the old name, such as bulk inserts, mappings or grid bindings, will throw at runtime rather than at compile time, because DataRow access is string-keyed. Those callers still need a search for "tipo" against this table. A test should build a row and assert that the column "tipo_biometria" exists, holds the integer value, and that "tipo" no longer exists.